Several scripts, including the auto-zoom disable hint, subscribe to static cutscene events and never unsubscribe. When the object is destroyed, for example on a scene reload, its handlers stay registered, pile up and run against a dead object. Each component should stop listening when it goes away.

In Start, AutoZoomDisableInfo attaches an anonymous lambda to CutsceneController.onIngameControlledCutsceneStarted that sets canShowInfoText to true. It also attaches its own method onIngameControlledCutsceneStarted to onIngameControlledCutsceneStopped. That naming is unclear, but the comment says it hides the hint, and I keep that behaviour as it is. These events are static, so they outlive the component. Nothing ever removes either handler, and a lambda cannot be removed at all because there is no reference to it. After a destroy, the next event probably touches a destroyed MonoBehaviour, and each reload adds another handler.

I move the lambda body into a named method, allowInfoText, and remove both subscriptions in OnDestroy. That matches the Start/OnDestroy pairing I'm applying to UIManager, CameraManager, ZoomButton and GameServicesManager, where the lambdas in CameraManager and GameServicesManager also become named methods. A test should create and destroy the component, then fire both events. It should check that no errors occur and that a fresh instance reacts exactly once per event.